In the part-number setter, the incoming value's part number is first copied into a throwaway local with an unclear name, and that local is then passed on to load the device configuration. This is small noise in a setter that is already busy. It should pass the part number directly, and nothing should behave any differently.

When the setter receives a value whose PartNo is not null, it copies value.PartNo into a local called PartNo1. It then clears the KMAT settings on mainViewModel and hands PartNo1 to configurationManager.LoadDeviceConfiguration together with mainViewModel.Configurator. After that it copies the model into the view model, hides itself and clears Greyed. The local is used only once, so it adds nothing, and its name suggests there might be a second part number when there is not. I'll pass value.PartNo straight into LoadDeviceConfiguration and drop the local.

The null check on value.PartNo stays the same. The rule that settings are cleared before the load and copied into the view model afterward also stays the same. ClearKMATSettings runs between the old read of PartNo and the load, so inlining now reads value.PartNo after that call instead of before it. If ClearKMATSettings could reach back and change this same value object's PartNo, the result would differ. That seems unlikely, but I should check what it touches. No other code needs to change. An existing or new test that sets a part number and checks that the matching preset lands in the view model should pass unchanged.